TeamAI no longer builds. The AI states in FieldPlayerAI, the field-range types, the catch-ball action types and the game modes now go by new names, and TeamAI still uses the old ones, so the match scene cannot compile. TeamAI should work against the current names and behave as it did: claiming headers and air receives, chasing and tackling, defensive marking, restarts and kick-offs. One thing changes on purpose: defenders should now be sent to mark an attacker only when that attacker has a direct shot.

TeamAI reads many named constants from other classes. It reads FieldPlayerAI's states, such as STATE_FILTER_TACKLE, STATE_PREPARE_FOR_RECEIVE_BALL, STATE_START, STATE_MARKING, STATE_CHASE_FOR_TACKLE, STATE_RUN12_PREPARE_RUN and the STATE_BOF_* kick-off, cheer and corner states. It reads TeamFieldRange.FIELD_TYPE_DEF for the defensive third, CatchBallInfo's ACTION_TYPE_JUMP_HIGH_HEADER and ACTION_TYPE_AIR_RECEIVE, and GameMode.MODE_STORY. Those classes now use a different naming scheme. FieldPlayerAI already compares against FieldRange.FIELD_DEFENDER, FIELD_FORWARD and GameMode.MODE_TUTORIAL. MatchSceneScript defaults to GameMode.MODE_REAL_PLAY. So TeamAI is the piece left behind, and it fails to compile.

I am not adding aliases that keep the old names alive next to the new ones. That would leave two names for every state and range and invite drift. I would rather point every reference in TeamAI at the new constant with the same meaning. The risk is choosing the wrong partner, so I map by meaning and not by spelling:
- The "filter tackle" player, the one who closes down the ball, becomes STATE_CHASE_BALL.
- Preparing to receive becomes STATE_MAKE_BALL_CONTACT.
- STATE_START becomes STATE_IDLE.
- STATE_MARKING becomes STATE_MAN_MARKING.
- Chasing to tackle becomes STATE_TACKLE_OPPONENT.
- The run-12 preparation becomes STATE_RUN_12.
- For restarts, waiting for kick-off is STATE_STAY_STILL, with STATE_KICK_OFF_PASS, STATE_KICK_OFF_RECEIVE, STATE_CHEERING and STATE_CORNER_KICK_PASS for the rest.
- The header and air-receive catch actions become ACTION_HEADER and ACTION_HIGH_STOP.
- The story mode check becomes MODE_REAL_PLAY, next to MODE_TEST.

Several local variables keep names like goFilterTackle. That is harmless, and renaming them is a separate job.

A few spots need care. The goalkeeper reset compares GoalKeeperAI's mState against FieldPlayerAI.STATE_STAY_STILL. That only works if the goalkeeper uses the same numbering for that state, so it still needs a look. The air-ball switch check keeps its bare "== 4" next to FieldRange.FIELD_DEFENDER. I am not changing it here, but whether 4 still means what it used to under the new FieldRange values should be checked. Also, the field type now comes from FieldRange instead of TeamFieldRange, while TeamFieldRange.IsInRange and GetFieldRangeFromXPos are still used as they are.

The one intended behaviour change is in the defensive marking pass. It currently assigns the nearest idle or waiting defender when InBoxAttack is DIRECT_SHOT or TRY_SHOT. I am narrowing it to DIRECT_SHOT only. Attackers who would only try a shot no longer pull a defender out of position, and fewer defenders get locked into STATE_MAN_MARKING. Before that pass, defenders already in STATE_MAN_MARKING are still reset to STATE_IDLE each time, so nobody stays stuck marking.

Anything else that uses the old constant names, in other AI or scene scripts, has to move at the same time, or the build stays broken. The other changes already cover FieldPlayerAI and MatchSceneScript. I will search the project for the remaining old identifiers.

For testing, first the project must compile. After that, a few behaviours should hold:
- When a restart is processed, a player in any of the five kick-off, cheer or corner states drops to Idle, and a goalkeeper in STATE_STAY_STILL does too.
- The catch-ball bookkeeping still counts existing header claims.
- It still rejects an air-receive claim whose target point is within 1.0 of an existing one.
- With more than two mates in STATE_TACKLE_OPPONENT, the extra ones are released, sparing the tackler and the marker.
- A defender is assigned to mark only against a direct-shot attacker, not a try-shot one.
- In real-play and test modes, finishing a restart for our own side still calls SetOutFieldKickOff for the opponent.